The updater misbehaves whenever something goes wrong. If the server returns a latest version string that is not a valid version, the version check throws instead of treating it as "no update". If the download fails, the exception is not handled, the user gets no useful message, and the existing application is never started. Also, after a failed rename the user is still told that the new version was downloaded to the original path. Failures should be reported honestly, and the user should still end up with a working application.

Today the version comparison builds a Version from latestVersion directly, so a malformed or empty string from the update server throws out of the check. I'll parse it with Version.TryParse and return false when it fails, so a bad reply counts as "no newer version" and the normal launch path runs. The current version comes from our own build, so I'll keep constructing that one directly.

DownloadUpdate calls client.DownloadFile with no handling, and it returns void, so the caller can't tell whether it worked. A network error or a missing file on the server would throw from the update flow. I'd rather report the failure right there and let the caller decide what happens next than wrap the whole update block in one catch. So DownloadUpdate will catch the exception, show "下载失败：" with the message, and return a bool. In the main flow, ReplaceOldExeWithNew runs only on success. On failure it falls back to RunApplication, so the user keeps the version they already have. The user already agreed to update, so this is the only sensible fallback.

In ReplaceOldExeWithNew, the final message "最新版本已经下载至原路径，请自行打开新的软件" currently runs after the try/catch. It appears even after the catch has shown "文件重命名失败", and even when the else branch runs. I'll move it inside the success branch, right after File.Move, so it shows only when the rename actually happened. For tests, I'd check that the comparison returns false for an unparsable latest version and true for a genuinely higher one. A failed download should lead to RunApplication and never reach the replace step, and the success message should appear only after a successful move. The download path is hard-coded under C:\users, which makes the download side awkward to test in isolation.